The example host program opens a results file in its window, but it never connects to a DSC instrument. As a result, the instrument-dependent parts of the plug-in cannot be exercised from the example, including ribbon commands, menu state and calibration commits. The example should bring up the DSC online against the simulated instrument, with the host address overridable through the environment. It should also release the connection when the window closes.

Right now Main builds the host window with the plug-in's results-file factories and sets MainApp.App to that window. It opens args[0] if a path is given and then runs the message loop. Nothing ever gives the window an instrument. Plug-in code that looks for the instrument, such as the TZero panel's Fill going through IHasInstrument, finds none and disables the commit buttons. To fix this, I create the instrument the way a real host would: through the plug-in's InstrumentFactory, using an INST_ACCESS for type "ThermalNG_DSC". The access is online and connected, acts as master, uses port 8080, and runs at the advanced user level. I then pass the result to window.SetInstrument before any file is opened, so that anything opened already sees the instrument. I'm not constructing a DSCInstrument directly, because the host only knows the factory and IInstrument, and the test fixture goes through the factory the same way.

The host defaults to localhost, but CALROVEX_INSTRUMENT_HOST overrides it so the example can point elsewhere. CreateInstrument returns null for an unknown type, though the type here is fixed. After Application.Run returns I call CloseConnection. This cleanup is skipped if Run throws, which I accept for an example program. The tests should pin down that the factory connects and reports "localhost:8080" as its connection point, and that ribbon commands actually change the simulated instrument's state.